Moving the mouse does not turn the player's view. The player camera has an input axis controller but nothing it drives and no look input bound, so aiming is impossible. Mouse movement should pan the view horizontally and tilt it vertically, so that one mouse delta turns the aim by that many degrees.

Today the player camera rig gets a CinemachineCamera and a bare CinemachineInputAxisController. There is no rotation component exposing pan and tilt axes, so the controller has nothing to drive. It also has no controllers configured against the player's actions. To fix this I add a CinemachinePanTilt to the rig. Then I set the controller's list explicitly to two entries, "Look X (Pan)" and "Look Y (Tilt)". Both read the MoveMap/Look action from PlayerInput.actions, found with throwIfNotFound so that a renamed action fails loudly. I build the InputActionReference through InputActionReference.Create.

Mouse delta is already a per-frame amount. Scaling it by frame time would make the turn depend on frame rate, so both axes set CancelDeltaTime. Tilt gets a gain of -1, which probably matches the convention that moving the mouse up looks up. A test should boot the world and let it settle. It then injects a one-frame mouse delta of 90, -30 and checks that the camera's forward vector yawed 90 degrees. It also checks the resulting pitch, the arcsine of forward.y, reads -30 degrees, each to one decimal place.